The tuning screen refers to the text lookup helper through a file-level alias, `TextField`, for `TextLookup`. That name suggests a UI text-field type and misleads readers. Stat name and description lookups should call `TextLookup` by its real name, so the code is clear and nothing is shadowed.

At the top of the file there is a using-alias that maps `TextField` to `TextLookup`. The stat loop over `botStatIds` uses that alias twice: once to resolve the "UIHangarStats" + id name key and once to resolve the "Desc" key before passing each `TextID` to `TextManager.Text`. `TextField` reads like a UI widget type, so anyone scanning the file could think these calls go to some text-field component. It could also clash with a real `TextField` type if one is ever imported.

I'll remove the alias and call `TextLookup.Lookup` directly in both places. That is clearer than renaming the alias to something else, since it adds no indirection at all. The key strings and the `statParam` assignments stay the same, so behaviour should not change. Before dropping the alias I still need to search the file for any other `TextField` uses. If there are none, the compiler confirms the change, and an existing check that stat names and descriptions resolve is enough.